FormDefinitionBody's Sections, Outcomes, Levels, Settings and Templates can only be set in an object initializer or a `with` expression. Code that builds or repairs a form body step by step cannot assign them afterward. These properties should be assignable after construction.

Today Sections, Outcomes, Levels, Settings and Templates on the FormDefinitionBody record each have a getter over a private backing field and an `init` accessor. Once the object exists, nobody can replace the list, the levels object or the settings. Callers that fill a body in stages, or swap in a new list after deserializing, would have to clone it with `with` each time. Turning each `init` into `set` is the smallest way to allow this. The setters still only store the value, so whatever the getters rely on stays the same. The comment near Sections warns that record equality compares list and dictionary references, not their contents. With setters, reassigning a list changes equality and the hash code of a body that is already in use, which matters if bodies are used as dictionary keys or cached.

I should search for places that depend on these bodies not changing, such as shared instances or hash-based collections, and check whether other record properties still use `init`. A test should assign each of the five properties after construction and read the new value back. It should also show that assigning an equal but separate list makes the bodies compare as not equal, as that comment says.